The HUD's health and distance bars have no automated check that they fill in proportion to their values. A bar could spill past its level, or grow over the DISTANCE label below it, and nothing would catch it. I want a test that reads the rendered screen and confirms each bar fills as far as its value and stops there.

I want to pin the bars down from the rendered frame, not from internal state, because the risk is in how they are drawn. I start level one with the existing StartLevelOne helper and tap Start to pause, so distancePercentage stays where I put it while the HUD still draws. I set player.health and player.healthDelayed both to 80, probably so a lagging delayed bar cannot blur the edge. I set distancePercentage to 30 and step two frames. Then I read the 1280×720 back buffer into an array.

By my reading of the layout, the health bar runs 2 px per block from x 461 along row 619, and 80 lights blocks 0 to 150. The distance bar climbs column 190 from row 536 at 2 px per block, and 30 lights blocks 0 to 56. I avoid hard-coded colours and compare against a frame pixel well past each fill. A point inside the fill must differ from it, and a point beyond the fill must match it. That catches overflow without tying the test to a palette. A final check compares row 600 at column 190 with x 100, so nothing is drawn over the DISTANCE label.